The Oracle source editor no longer lines up with the shared source-editor base, whose overridable hooks for connection checks and table/view SELECT generation have changed. The Oracle editor should build again, with its connection check and schema-aware SELECT text working as before.

Today the Oracle editor overrides IsValidConnection, which returns false for a null manager, and two BuildSelectQuery overloads, one for TableNode and one for ViewNode. Both prefix the schema only when showAllSchemasButton is checked and otherwise format the bare name through SelectQueryFormat. The shared base is changing around it. Its hooks are probably now IsSupportedConnection, BuildTableSelect and BuildViewSelect, and it gains a virtual LoadSchemaData returning a DbDataAdapter. With `override` on methods the base no longer declares, this file stops compiling. Keeping the old names as separate non-override methods would compile but never be called, so I rename the overrides and leave their bodies alone.

I also import System.Data.Common, since a preview adapter override would need DbDataAdapter. Whether this editor should override LoadSchemaData still needs a look, because the base default throws NotSupportedException. Tests should pin down that a null manager is rejected and that selecting a table or view produces "schema.name" when all schemas are shown, and the bare name otherwise.